The companion classes in ParameterLibrary name the maps type as PropertyDescriptionCompanion.CompanionBase.Maps without the Misc qualifier. That unqualified name probably no longer resolves, so the library likely fails to build. Every companion needs to refer to the maps type by its full Misc-qualified path.

This companion for MeasurementTest_MinMax declares a static s_maps table and overrides _Maps to return it. Both spots name PropertyDescriptionCompanion.CompanionBase.Maps with no qualifier. The other companions in ParameterLibrary use the same pattern, and they are getting the same edit. So the likely cause is that PropertyDescriptionCompanion sits under Misc and no longer resolves from inside ParameterLibrary by its short name. I'll confirm that against the rest of the project. I could add a using directive or an alias, but that could bring in other names that collide. Writing Misc.PropertyDescriptionCompanion out in full keeps each file self-contained and matches what the sibling files are doing.

The behaviour stays the same. s_maps is still its own instance, built by new in this file, and _Maps still returns it. The qualifier has to be changed in both the field and the override, or the short name left in the other spot still won't resolve. Any other file that still uses the short name needs the same fix. The real test is that the project builds. A quick check that this companion still returns its own maps instance is enough.